Five places pull a token's name out of the lexer text: two execute paths, the code-generation path, and the two get_name helpers for assignment and procedure_call. Each one builds a temporary access_string with first = 1 and last = Length, then reads those bounds back through a long chain of copied temporaries. The logic is hard to read and easy to get wrong when someone edits one copy and not the others. I want these blocks rewritten as short, readable code with identical behaviour: the same bounds checks, the same constraint_error messages, and the same bytes passed on.

Today every one of these routines follows the same pattern. It fetches the text with lexer_pkg.get_text() and creates a fresh access_string. Through a relay of TEMP_n and temp_n locals it sets last to the array length, first to 1 and all to the array, and then reads first and last back as lower and upper. After that come the null check on the token and the bounds check. The length is computed as finish - start + 1 and clamped to zero, a byte array of that size is allocated, and the bytes are copied from all starting at start - first. Nothing else ever reads the access_string, and first is always the literal 1, so the wrapper and its temporaries add nothing to what the code computes.

That means I can work with the byte array directly. lower becomes 1, upper becomes text.Length, and the copy offset becomes id.start - 1 or t.start - 1. The clamped length collapses to Math.Max(finish - start + 1, 0). I also want the token local to read as id instead of temp_1 in the three procedure bodies. In df and dn it is already called t, and I keep that name. The existing comments about 1-based positions and the worked examples (start 5 gives offset 4; start 7 and finish 10 give 4 bytes) still hold. I only need to reword the phrases that say "because first is 1", since first no longer exists. They should say that token positions are 1-based.

I considered extracting a single helper that returns the name bytes for a token and having all five callers use it. I'm holding back for now. Each site raises constraint_error with its own source location ("parse_tree.adb:660", ":668", ":686", ":2418", ":3552"), so a helper would need that string passed in. The call sites also sit inside frame/try/clean scaffolding that I'd rather not touch in the same step. Simplifying each block in place keeps the change local and easy to check line by line against the old code.

The order of operations has to stay exactly the same. get_text() is still called before the null check. The null check still comes before any field access. The bounds check is still skipped when finish < start, and it still compares start against 1 and finish against the length. In cj, the gen == null check at 2419 still runs after nm has been assigned. For an empty span the allocated array still has zero length, and Array.Copy still receives the same source index and count as before. When start equals finish the result is one byte. Math.Max needs System in scope. The file already catches the unqualified Exception, so that import is probably present, but I'll confirm it compiles.

Nothing outside these five methods should need to change. get_name still returns df(this) and dn(this), and the values passed to raptor.Plugins.Invoke, raptor.Step_Helpers.Invoke_Tab_Procedure and to_string_with_null are the same bytes as before. It's still worth searching the project for other copies of this access_string pattern, in case they should be cleaned up the same way later.

For tests I'd pin down the observable behaviour at the boundaries. A token from 5 to 8 should yield the four bytes at indices 4 through 7. A single-character token should yield one byte. A span with finish < start should yield an empty name. A non-empty token with start 0 or with finish greater than the text length should raise constraint_error carrying the correct location string. A null id should raise the null-check error. For cj, a null gen should raise at 2419 only after the name has been computed.